In the garden, when a pet is offered a second mission slot for 50 gems and the player has fewer than that, tapping buy should open the shop on its gems tab on top of the garden. The player should stay in the garden, no error should be raised, and no gems should be taken. Today the test only checks that some shop appears.

The garden test has Young's mission take the only slot. It then opens Elder's mission, sees the price of "50" and taps BtnBuy with 30 gems. Its only check after that is that Shop(Clone) shows up in the listing, plus the gem count staying at 30. That check passes even if the shop opens on the wrong tab, pulls the player out of the garden scene, or throws along the way. The short-of-gems path probably goes through a generic shop open that has no notion of which tab to show or where it was opened from. That is what I want to pin down and fix in the purchase handler and the shop opening code. Those still need a look.

For the test, I keep the whole run output instead of only the split steps, so I can assert that no "Exception" text appears anywhere in it. The listing after the tap must still report "scene: Scenes/Garden". It must also show BtnGems as a non-interactable button, which marks the gems tab as the one selected. The gem count must stay at 30. The later part of the test, which raises gems to 100 and buys the slot, should keep working as it does now.